Several methods assign a value to a local variable and then immediately return that variable, which adds noise without purpose. In the online-pay query and cancel overrides, return the result directly so the code reads more simply, with behaviour unchanged.

The query override first sets "Func" to "return_query" or "query" and copies "billid" into "order_sn". It then stores the result of OnlinePay(js) in a local object ljs and returns ljs on the next line. OnlinePayCancel sets PayType and Func to "cancel", copies billid into order_sn, and uses the same temporary. The local is never read again, so it only adds a line in each method. Returning OnlinePay(js) directly gives the same value and ordering. The setup calls on js run before the call exactly as now, so there is no edge case to handle.

I am making the same cleanup in the sibling methods elsewhere, such as GetButtonDataObject, GetProviderList and the RSA key decoders, so the style is consistent. No signatures change, so callers are unaffected. This is a pure refactor, and the existing query and cancel paths should return identical objects. No new test is needed beyond confirming the build and any current pay tests still pass.